In the loading progress view, the completion callback of the first animation stage takes its cancellation flag as a single-letter parameter, `c`. A reader has to find the explanatory comment to learn what it means. The parameter should carry a self-explanatory name so the early-return logic reads clearly. Behaviour must not change.

Today the animation that drives UpdateProgress from 0 to 0.8 over LoadingDuration with Easing.SinOut is committed with a finished callback of the form (_, c). The boolean c is true when the stage was aborted, for example by FinishLoading, and in that case the callback returns early so the creep stage does not start. The only thing that tells a reader what c means is the comment above the check. I want to rename it to cancelled, which says exactly what the flag is and matches how the callback's second argument is usually understood.

I'll reword the comment to use the new name and keep it, because it still explains why the creep stage must be skipped. The discard for the first argument stays as it is. This is a pure rename, so no test should change behaviour. Any existing test that aborts the first stage should still see no creep stage.